The partial Form1 class no longer builds. Many of the same private fields are declared in more than one of its source files. Among them are the Macro array, the Pex and epu tables with their Pex1 and epu1 counters, the Qdo summary strings, loop counters such as i and j, and several flambement and ISICAL values. Each field should be declared only once, so that the form compiles and every method shares the same state. This matters now because the lean-to wizard is being extended to build half of a two-slope building, and that work depends on this shared state.

This file declares a long list of private fields on Form1: Macro, MacroFlambe, q, x1 to z2, i, j, epu1, epu, Qdo, Q1do, Q2do, h, Pex1, Pex, NomProfil, Ncc, TB1, CR1, Jinw, Nbnw, Dev1, Mux and others. The other parts of the same partial class declare many of the same names. The C# compiler rejects a member declared twice in one type, so the form cannot build. A pair of declarations with different types, or with an initializer on only one side such as Qdo = "", is a further problem. Even where a name has a single declaration, scattering fields across files hides which routine owns which state.

I delete the duplicate declarations here rather than rename them. Renaming would split state that is meant to be shared. The lean-to summary in Qdo, the Pex1 and epu1 row counters, and the Macro array are read and written by routines in several files. The coming half-building code also reads Pex1, epu1 and Macro. The field has to be one field.

For every name I drop, I still need to confirm that exactly one part of Form1 keeps a declaration with the right type. Some names, such as Mux, TypCal or Nflambe, may be left with no declaration at all. If they are still used, the build fails. If they are not used, removing them is correct. The other partial files need the same trimming.

A test should confirm three things. The project compiles with no duplicate-member errors. The lean-to summary text in Qdo comes out as before. The Pex1 and epu1 counts seen by one routine match those updated by another.